There is no test coverage for the mass tax change ("cambio masivo impuesto"). When only articles are ticked and a rate is given, every article should end up marked as taxed and carry that rate in its tax record. A regression here would silently mis-tax inventory.

The mass tax change screen's Aceptar ends up calling the stored procedure sp_grava_articulos_servicios through the generic controller's ConexionDB. The arguments are a flag for articles, a flag for services, the rate, and a last integer whose meaning I still need to confirm against the screen code. Nothing in this test class exercises it, so a change to the procedure or its mapping could break without notice. I only want a test that pins down current behaviour, with no change to production code.

The test logs in with InventarioCajaTests.Entrar and creates one article in a warehouse through InventarioCajaTests.ArticuloEnBodega. It then calls the procedure with articles true, services false, rate 13 and a trailing 0, the way the screen sends it. In a fresh context it checks that the article's art_gravado_boo is 1 and that the article has exactly one inv_impuesto_articulo row, whose ima_porcentaje_por equals 13. Using Single also catches duplicated tax rows.